On Linux/Mono, the printed statistics page comes out with its text and lines out of step: the text is placed in different units from the lines and frames, so labels drift away from the lines drawn around them. The statistics printout, like the shooter sheet, should print with text and lines correctly aligned on the page, so the sheets are usable when printed through CUPS.

Right now ZeichneStatistik takes the paper size from DefaultPageSettings, which is in hundredths of an inch. It divides that by Drucken.ConvertX/ConvertY to get _pageWidthFaktor and _pageHeightFaktor. PrintPage then draws with whatever PageUnit Graphics defaults to. Mono places text in points whatever the PageUnit is, while lines follow the PageUnit, so the two diverge. I could try to correct the text positions on their own. It is simpler to switch the whole page to points: set e.Graphics.PageUnit to GraphicsUnit.Point at the start of MyPrintStandblatt_PrintPage, and multiply both factors by 0.72 (1/100 inch to points). Then every drawing call keeps using the same layout coordinates and factors, and text and lines share one unit.

The shooter sheet has the same setup and needs the identical change, or it stays misaligned. I should also check that any other value passed into the drawing helpers unscaled, such as _pageWidth, still behaves once the unit is points. A test should print to the default PDF printer and extract the text. It should check that the statistics labels and counts come out as readable text, for example the "Anzahl Anlass (Teilnehmer | Gruppen):" line with its numbers.